The path-recording code in the cameramove_path_gizmos component is hard to read. Point lookups are wrapped in layers of redundant casts and nested checked((int)...) expressions. Locals have trailing-underscore names like dist_ and point_, and dist_ looks like a typo for dist even though it means something else: the length of the newest segment. I want this code tidied so the next person can follow it, with the recorded distances, the log string and the gizmo drawing all behaving exactly as they do now.

When points holds more than one entry, the recording method does three things. It sets dist to the straight-line distance from the first point to the last. It works out the length of the newest segment, between the last two points. It then appends "|", that length, " - ", time, "=" and the length divided by time to dists. After that block it sets dist_to_target from the last point to target. OnDrawGizmos walks the points, picks white or color depending on whether the index is even, and draws a line to the next point unless the current one is last. All of this works. The trouble is that the segment length sits in a local called dist_, right beside the field dist, which invites confusion. One index expression also stacks a checked((int)...) inside another checked((int)...) around points.length minus two.

My plan is purely cosmetic. I rename dist_ to segment and point_ to point. I reduce each index to a single checked(points.length - n) and drop the extra parentheses around the (Vector3) casts. I also drop the (object) cast on the InvokeBinaryOperator result before its ToString call. That call still dispatches ToString on whatever it returns, so I expect the text appended to dists to stay the same. I leave the RuntimeServices concatenation and the operator invocation in place, because replacing them with plain float division or string formatting could change the output text or the division semantics, and this pass is not about behaviour.

The checked wrappers stay on every index, so overflow behaviour does not change. The worth of a test here is showing equivalence. It should feed a fixed sequence of points and times and check that dist, dist_to_target and the dists string are identical before and after the cleanup, including the single-point case, where only dist_to_target gets set.